When I orbit and zoom the camera, it does not stay at the zoom distance behind its pivot along the smoothed view direction. Zooming can also go past the configured minimum and maximum distance. The camera should keep that distance from the pivot, follow the eased rotation, and respect the distance limits.

Each frame the update reads input into x, y and distance and clamps the two angles with ClampAngle against their limits. It then builds a goal rotation and slerps target.localRotation toward it by Time.deltaTime * cameraSpeed. Nothing bounds distance, though minDistance and maxDistance exist. Nothing in this block moves the camera's own transform either. So the pivot turns but the camera is not placed at a controlled offset, and zoom can run past its limits.

I will clamp distance next to the angle clamps, before it is used. After the slerp I will set transform.position to target.rotation * position + target.position. I use the pivot's eased world rotation rather than the raw goal rotation, so the camera trails smoothly instead of jumping ahead of the view. I still need to confirm that position is built from the clamped distance before this point. Using target.rotation (world) while slerping localRotation is probably fine, but a rotated parent on target would add its own turn. If minDistance exceeds maxDistance, the clamp misbehaves. A test should check that distance stays within the limits while zooming, and that the camera lands at the pivot plus the offset rotated by the pivot's current rotation.